At startup the app prints a configuration debug view to the console that lists every key with its actual value and source. Those values may include passwords and connection strings, so they end up in console output and logs. The keys and sources should still be listed, but the values must not appear.

Right now the host builder's configuration callback builds the configuration once and writes `config.Build().GetDebugView()` to the console. That view prints each key, its value and the provider it came from. I still want the keys and sources for diagnosing load order, so I won't drop the printout. Instead I'll use the `GetDebugView` overload that takes a value processor and return a fixed mask, "***", for every entry. That hides all values without trying to guess which keys are sensitive. I'll update the comment above it so it no longer says values are listed.

In the configuration test, I'll redirect `Console.Out` to a `StringWriter` before the host is built and restore the original writer in the `finally` block, so other tests aren't affected. The test should confirm that keys are still printed, for example that "K7=" appears. It should also confirm that no line reads "=delegate", which would probably mean the processor's text was printed instead of being applied. The existing assertions on the resolved configuration values should still pass, because masking only changes what gets printed.